When a new measurement field is created from its init model, there is no single rule for its starting value. A service option's selected value is supposed to take precedence over the field's default, and callers handle that inconsistently or not at all. The field should start with the service option's selected value whenever one is set, and otherwise with the field's default.

Today the init model only carries data: DefaultValue, Calculated, LinkedAttribute and a ServiceOptionFieldConfigurations collection whose items have a SelectedValue. Nothing on the model picks between these, so whoever builds a new field has to repeat the choice or simply takes DefaultValue. I want the model itself to answer "what does this field start with", so that every caller gets the same result.

I'll add an instance method that scans ServiceOptionFieldConfigurations for the first SelectedValue that is not null, empty or whitespace. If it finds one it returns it, and otherwise it returns DefaultValue. The collection may be null, so I use null-conditional access and need System.Linq. A blank selection must not hide the default. Tests should cover: null configurations; configurations that are empty or hold only blank SelectedValues, which give DefaultValue; and several non-blank values, where the first one wins. Callers that currently read DefaultValue directly probably need a look.